The client builds every request to the backend from a hardcoded host, and the hosts even differ between features. We need one configurable server address so a deployment can point all `_master` and `_sync` calls, including the stat_error report here, at another server without rebuilding.

The stat_error report currently builds its URL from a fixed host string followed by `_master/?action=stat_error`. It has two branches: one for account id 0, which omits `user_mail`, and one that includes it. Both carry the same literal host. The same pattern appears across the other features: support requests, price templates, sync downloads, quota, geocoding and client messages each embed their own host. I want a single setting, `My.Settings.IndirizzoServer`, as the base, with each call appending only its path. A per-file constant would still leave the value compiled in, so a setting is better.

The setting has to end with a trailing slash, because the path is appended as `_master/...` with no separator. That needs documenting, and the default value in the settings file needs adding. Both branches here must change together so they keep the same base. A test should check that each branch, with IdAccount 0 and otherwise, produces a URL that starts with the configured address and keeps the query parameters unchanged.